In the console harness, the "show" command and the bus-meeting helper look up the same component more than once per use. Each object's Text component is fetched twice when it is printed, and the bus's PlayerScript is fetched for the null check and then again inside each deferred call. This is repetitive and harder to read. It should be cleaned up without changing what gets printed or how the bus reacts.

In the "show" case, the loop over GameLoop.objects calls GetComponent<UnityEngine.UI.Text> inside the ternary for the null test, and calls it again to read .text. In Meet, GetComponent<PlayerScript> runs once for the guard and again inside each lambda handed to GameLoop.Call. I'll look the component up once and keep it in a local. For "show", that means a block body for the foreach that holds a text variable. For Meet, player is null when bus is null and otherwise holds the component, so a single null check covers both of the old conditions and still prints "no bus here".

Capturing player in the lambdas, rather than calling GetComponent again when the deferred call runs, changes when the lookup happens. It is now resolved before the call is queued. If the component could be removed in the meantime, the behavior would differ. I think that is probably acceptable for this harness, but whether it matters depends on how GameLoop.Call schedules work, and that still needs a look. A test should confirm three things: "show" output stays identical for objects with and without Text, meeting with no bus still prints the message, and the trigger and collision paths still reach PlayerScript.